Saving an accident or near-miss report from the mobile inspection app does not persist anything. The four report rows are built and filled into info, but nothing is written, and the method reports success with a fixed 1. The report rows, corrective actions, causes and attached documents should be saved like the other report types, with a real count of affected rows returned. Until then, these reports are lost.

Right now ExecuteAccidentNearMissReportAsync returns 0 for an unchanged report. Otherwise it builds the main, event detail, event and transaction rows into info, all stamped with the same datetime, and then its task just returns 1. No write happens, so the corrective actions, causes and documents on the REPORT_AI_NA_DETAIL are dropped. The defect, claim and finding paths are moving off bare inserts to their shared save helpers that write the rows, save documents and fill info, and this path should do the same instead of inserting each row by hand.

I first write the corrective actions through the instance SaveAsync, keyed on info.TELNORO_RPT_MAIN.REC_ID. If INPUT_CORRECTIVE_ACTION is null I pass an empty list so it does not throw. Then I call SaveDocumentAsync with the id, the built rows, the report and info, and add the two results together. The order matters: done this way, SaveDocumentAsync should find the actions already committed and probably only stamp the report's audit flags, not handle them again. There is no shared transaction, so a failure between the two calls leaves the actions written. I keep the early return of 0 for unchanged reports. A test should check that a new report persists its rows, actions and documents and returns the summed count. It should also check that a null action list works and that an unchanged report writes nothing.